In the method that builds the IAP law text view, the local that collects the law text is misspelled `lwaStr`, while the TextAsset beside it is `lawText`. The typo makes the code harder to read and search. It should be spelled "law" consistently, with no change in behaviour.

The method sets up a content size fitter, fetches the IAP law TextAsset through `DataManager.Instance.GetIAPLaw()`, and appends it to an empty string. As the comment there notes, concatenation calls `TextAsset.ToString`, which gives the asset's text, and a null asset leaves the string empty. That string is then assigned to the `Text` component of a cloned `m_allText` object named "txt_law". The only flaw is the local's name, `lwaStr`. Beside `lawText` it reads as a different thing, and a search for "law" misses it.

I am renaming it to `lawStr` everywhere it is used: the declaration, the concatenation, and the assignment to `.text`. Because it is a method-local, nothing outside the method refers to it. I am leaving the concatenation pattern as it is, so the null-asset case still yields an empty string. Behaviour does not change, so no new test is needed beyond confirming the code compiles.